The 32-character identifier limit is a bare literal repeated at every IsValid call site, for Ethernet networks, NICs, folders, device I/O roots and import rows. Changing the limit means hunting each copy down. I want one shared definition so all identifier validation stays in agreement.

Here the Ethernet network identifier update calls newIdentifier.IsValid(true, 32, out invalidIdentifierMessage). On failure it overwrites the message with a fixed rule text, sends an "Update" failure notification, and continues. The same literal 32 appears in the NIC, folder, device I/O and import validators, in both the three-argument and four-argument IsValid overloads. The rule is duplicated rather than defined once, so a change to the limit could easily miss a site. I'll replace the literal with a shared Constants.IdentifierAllowedLength everywhere. I'll put that in Constants, not in a per-class field, because every topology area uses the same rule.

The constant's value must be 32, or behaviour changes. The fixed user message still says "Length cannot exceed 32 characters," and the code comments say the same. Both need a look if the value ever moves, since they won't follow it automatically. The other call sites are probably in files I haven't checked yet, so I'll search for remaining IsValid calls still passing 32. A test should confirm that an identifier of exactly 32 characters passes and one of 33 is rejected, and that the notification still fires on rejection.